Several native imports declared in Module1 use placeholder parameter names such as p0, p1 and p2. This covers free, _CxxThrowException, delete, _strdup, __std_exception_copy, @new, memmove, deleteArray, __std_exception_destroy, __FrameUnwindFilter and Sleep. Anyone reading or calling these has to remember what each slot means, and it is easy to swap arguments, for example the source and destination of a copy. These parameters should carry descriptive names that match what the native functions expect. Nothing about how the calls bind or behave should change.

Each of these imports is an extern method marked with DllImport against ucrtbase.dll, vcruntime140.dll or KERNEL32.dll, with SetLastError, an explicit calling convention, PreserveSig and SuppressUnmanagedCodeSecurity. Their parameters are named positionally: free takes p0, memmove takes p0, p1 and p2, and so on. Nothing in a signature tells a reader which pointer is which. That matters most for the two-pointer calls. For memmove the order is destination, source, count. For __std_exception_copy the first pointer is the source data and the second is the target.

In a P/Invoke declaration the parameter names play no part in marshalling. Binding goes through EntryPoint and the calling convention, and arguments are passed by position, so renaming cannot change what the native side receives. I'm keeping every attribute, type and method name exactly as it is and changing only the identifiers. That includes the several methods that share EntryPoint "free": free, delete and deleteArray. The extra uint on delete and deleteArray still goes through to free as it does now. I name it size because it reflects the sized-delete signature, but I won't read more into it than that.

For the names, I follow what the functions do: memory for the free-style calls, exceptionObject and throwInfo for _CxxThrowException, and value for _strdup. The copy gets from and to, @new gets size, and memmove gets destination, source and count. __std_exception_destroy gets data, __FrameUnwindFilter gets exceptionPointers, and Sleep gets milliseconds. All of them are valid C# identifiers as they stand. Even from, though a contextual keyword, is fine as a parameter name and needs no @ escape, and to is not a keyword at all. The __current_exception_context import nearby, and the others after Sleep such as abort, I leave untouched in this pass.

Another option is to leave the names and add XML doc comments. That adds noise to an already attribute-heavy block, and it doesn't help at call sites that use named arguments. Renaming the parameters themselves is the smaller and clearer change.

The one real risk is call sites using named arguments like p0: or p1:. Those would stop compiling after the rename. The file is a partial class, so other parts of Module1 probably call these methods. I'll need to search the project for named-argument uses of the old names and update them. Positional calls need no change.

Testing is mostly a matter of the build succeeding. Beyond that, a small check could confirm behaviour stays the same: call memmove through the renamed signature with overlapping buffers, verify the destination holds the source bytes, and confirm _strdup followed by free still round-trips a string. Reflection over the method parameters could also assert the new names, if we want to guard against regressions.